The admin pages in PRIRONOR.Web call a string-truncation helper on WebUtility whose name is misspelled as "GetLenghtAll". It is used to clip class descriptions to 800 characters and to shorten titles for lists. The typo makes the helper hard to find and confuses new contributors. Give the helper its correct spelling, GetLengthAll, and update every caller so the project still builds. While touching the class-edit handler, give its local variables meaningful names in place of str, lenght, str3 and str4. Behavior must stay exactly the same.

Today modiBtn_Click in this class-edit page reads four values into locals named str, lenght, str3 and str4. The description goes through WebUtility.InputText and then WebUtility.GetLenghtAll with a limit of 800. The handler checks that the name, parent id and class id are not empty. It then fills four SqlParameters and runs an UPDATE on MT_Proclass. The names tell a reader nothing, and lenght is both a typo and wrong, since the variable holds the trimmed description, not a length. The helper's own name carries the same misspelling.

I'm renaming the helper to GetLengthAll. I'm not adding a correctly spelled alias next to the old name, because then both spellings would live on. That means every caller across the admin pages must switch in the same change: the other class edit and add pages, the about page, the article, notice and template CutString helpers, and the article link builder. WebUtility itself needs the rename too, and I should search the whole solution for any remaining "GetLenghtAll" so nothing is left that fails to compile. In this handler I'm renaming the locals to className, classDes, parentId and classId. In the sibling page, Classm becomes classInfo, and in the article page sqlNmaeStr becomes channelNameSql.

Nothing about behavior changes. The 800 limit, the empty-string checks, Convert.ToInt32 on the class id, the parameter order and the SQL text all stay as they are. The parameter order matters here because the parameters are assigned by index. There is probably no automated test for these pages. What I need to confirm is that the solution builds and that editing a class still saves its name, its description cut to 800, and its type. A truncation check on GetLengthAll itself would pin down that the rename kept its output the same.